The main project window cannot print anything. Once a project is open, the order slip, the project management sheet, the per-category summary and the amount summary are all missing from its menus. There is also no order-history sheet listing the sections that have already been sent. Users want a print menu on the main window that produces these PDFs. The order slip should cover whichever sections are selected in the grid. The history sheet should list the sent sections and carry the date of the most recent order. The menu should only be usable while a project is open.

Today the main form's menu strip holds FileMenu, BuiMenu, SendMenu and ToolMenu. The routine that reacts to msystem.Mysetup.OpenFileName enables JoinItem, BuiMenu, BukenSaveB and SendMenu only when a file is open. Nothing on this form reaches the pdf reports. SendItem_Click already works out the selected sections inline: it takes dataGridView1.SelectedRows, maps each to Index + 1 and sorts them ascending. The order slip needs exactly that set.

I will pull the selection logic into a small helper, Bui_Sel. SendItem_Click and the new order-slip handler will both use it, so the two features always agree on which sections are "selected" and in what order. The order slip passes that array to pdf.JWarifu with a mode of 1, and does nothing when nothing is selected. The project sheet, category summary and amount summary take no parameters, so their handlers just call pdf.BukenKanri, pdf.Kubun and pdf.Kane. I am not writing a single generic dispatcher, because each report has its own entry point. I keep the menu wiring in the same hand-written designer style the rest of InitializeComponent uses. PrintMenu goes between BuiMenu and SendMenu so printing sits next to the section work. PrintMenu.Enabled follows the same open flag as the other menus.

The history sheet is the part that needs real logic. I build a DataTable with columns No, ｺｰﾄﾞ, 製品名称, 割符（数）, 納入日, 時刻 and 回数. I loop i from 1 while i is less than data.Bui.maxnum. A section counts as sent when the numeric value of MSoshinkai[i] is greater than 0 and less than 100. Anything outside that range is skipped. The code column is SeihinNo padded through msystem.right_str(4, …, "0"). The split column shows MSWarifu followed by KJGoukeisu in parentheses. While looping I track the latest OrderDate with an ordinal string comparison, which probably works only if the stored dates are fixed-width digit strings; that still needs a check. The latest date is passed through msystem.convDate along with the project number and name to pdf.OrderLog. If no section qualifies, I show "送信済みの部位がありません！" and stop instead of producing an empty PDF.

Edge cases matter here. An empty selection for the order slip is a silent no-op. An empty or non-numeric MSoshinkai presumably comes back from IsNumeric as zero and gets filtered out. last starts as an empty string, so any real date beats it. The call to pdf.OrderLog only happens when sections were sent, so last should never reach convDate empty.

The PDF side is not quite ready for this. In one report the document was never closed and the file stream was never disposed. An external viewer or a test reading the file could see nothing, or a truncated file. That report now needs document.Close() and file.Dispose() before the catch block. The amount summary rounds price times quantity with Math.Ceiling on doubles, so a case like 54000 × 0.54 could creep up by one yen. Those multiplications move to decimal.

Tests should open a project with two sections and click each item under the new menu. They should read the generated PDF as text and check that the project name, number and section codes appear. They should also check that no message box came up. The history report should be checked both with sent sections and with none, in which case the warning caption should appear. The amount summary should pin down a value such as 29160. The test helper that waits for the viewer's log file should also wait until the file is non-empty, because otherwise it can read a file that has been created but not yet written.